The engine code is full of clumsy leftovers that make it harder to read and maintain. Methods copy `this` into a `self` local only to call members through it. Delegates are wrapped in explicit constructors. Values are boxed into tuples or temporaries before being returned or assigned. Some statements end in doubled semicolons. The grid-row equality operators clone every element before comparing it, which allocates for no gain and makes their meaning hard to reason about. I want these spots written plainly, with the same visible behaviour, so the code reads as ordinary C#.

Today `ScaleSetter.ApplyScale` builds a `Tuple<double,double>` from one `value` just to read both items back into `ScaleX` and `ScaleY`. `CreateBitmapImage` stores the new `BitmapImage` in a local only to return it. `ChangeSprite` wraps `RecreatePicture` in `new Action(...)`. `SetValue` passes `val as object` to `JToken.FromObject`. The value gets boxed to object either way, so the cast adds nothing. `GetValue` and the sprite constructor have stray `;;`, and the sprite constructor also puts needless parentheses around `x * 48` and `y * 48`. In the other files, `SetPos`, `MoveOn`, `Show`, `Hide` and `StartBattle` alias `this` as `self`. `LoadSprite` fills a one-element array by hand. `ConfirmNewGame` wraps method groups in `new Callback(...)`. `CloseLevel` creates a `levelGridArr` up front only to assign its clone later. All of these collapse to the direct form without changing what runs. The scale is still applied equally to both axes. Delegate targets and JSON conversion stay the same. Also, `CloseLevel` now creates the fresh grid only inside the `LevelPic != null` branch, where it is used.

The one spot that is not purely cosmetic is `levelGridArr`'s `==` and `!=`. Each compares `a.NullBasedArray[i].Clone()` with `b.NullBasedArray[i].Clone()`. If `Clone` returns a new reference and the resulting type has no value-based `!=`, two fresh clones are probably never equal, so `==` would always report a difference. If the element type does overload `!=` by value, the clones are just wasted allocations per comparison. Either way, cloning before a read-only comparison is wrong. Comparing the elements directly is the right form rather than, say, adding a separate `Equals` helper. I still need to look at the element type and what its `!=` means. That tells me whether this shifts results for existing callers and which callers to recheck.

I am not touching the existing comments or behaviours described in them. Missing JSON keys still print and return default. `SetValue` still does not add keys. `Hide` still assumes a player exists. `StartBattle` keeps its switch with its current slot layout.

A test should pin down `levelGridArr` equality. It should cover two grids built identically, a grid compared with itself, and grids that differ in one cell, each checked through both `==` and `!=` so the two operators agree. It should also confirm `ApplyScale` sets `ScaleX` and `ScaleY` to the same value. `LoadSprite` should still return a single `img/<name>.png` path. `GetValue`/`SetValue` should round-trip a nested SelectToken path.